In the soccer player's ball-following method, the two smoothed coordinates are held in locals named newPosition1 and newPosition2. Those names do not say which axis each one belongs to. They should be renamed so that a reader sees at once that one is x and the other z.

Soccer_ai smooths the player's x toward the ball's x plus offsetX, using xVelocity. It smooths z toward the ball's z plus offsetZ, using zVelocity. Both go through Mathf.SmoothDamp with smoothTime. It then builds the position with height forced to 0, looks at the ball, and keeps only yaw. The results sit in newPosition1 and newPosition2. A numbered suffix invites a mix-up, such as swapping them in the Vector3 constructor, and the axis can only be found by reading the SmoothDamp arguments.

I'll rename the two locals to newPositionX and newPositionZ, which matches the xVelocity/zVelocity and offsetX/offsetZ naming already in the class. I won't fold them into a single Vector3 built in one expression. Keeping two named floats keeps the separate per-axis smoothing visible, which the comment above them describes. They are method locals, so nothing else needs to change. Behaviour stays identical, so no new test is needed. At most, a check that the player still tracks the ball on x and z at height 0.